The record parser in the search results code gives misleading names to the two fields it pulls out around the " CLNA: " marker. The text before the marker and the claimant name after it are labelled as if they were something else. Maintainers need names that say what each value actually holds, with no change to behaviour.

The parser finds the " CLNA: " marker with IndexOf and returns early if it is missing. It takes the substring between the previous position and the marker, and the remainder after the marker (skipping its 7 characters). The first piece is stored in strCLNA, but it is really the record's text. The second is stored in strStar, but it is the claimant name that follows the CLNA label. Both are trimmed and passed, in that order, to the searchresult constructor along with the record number and item. Anyone reading this will mix up which value is the claimant.

I am only renaming them, to strText and strClaimant. The substring bounds, the trimming, the early return and the argument order stay exactly the same, so nothing can shift. A test should confirm that a sample record still produces the same four searchresult fields as before. I should also check that the constructor's parameters are probably already in text-then-claimant order.